The Excel position import only opens legacy .xls workbooks, and choosing a sheet and mapping its columns does not yet write anything into the project. Users need to pick either an .xls or an .xlsx file, map its columns (position number, short text, unit, building step, long and additional text, hours, wages, other costs and the further price parts, each with addition and calculation string) and have matching positions updated or new ones created. The mapping dialog must keep showing the same column captions it shows today.

Right now the mapping dialog's cell-formatting handler only acts on column 0. It unboxes the cell value as an IOExcelPos.ImportFields and replaces the cell text with a caption built from the resource strings. Those are Title_LBPosNumber, Title_Name, Title_Unit, Title_BuildingStep, Title_LongText, Title_AdditionalText, Title_WageAverage, Title_WagesBrutto and Title_OtherBrutto, some with a number suffix and some with Title_Addition or Title_CalcString appended. The enum members it switches on have unclear names such as Nr, Short, QU, BuildingInternal, Ausschreibung, WageTotalAverageCalcFunctions, TotalWage2 and AlterBruttoText3Add. They do not say which part of a position they feed.

The import itself is being extended in IOExcelPos. It now reads through ExcelDataReader's CreateReader, so both .xls and .xlsx load, and IsFirstRowAsColumnNames is no longer set. It also gains a routine that walks the selected sheet and writes rows into a project, keyed on the mapped position-number column. To keep that routine readable, the enum is renamed to match the position's own fields: PosNumber, ShortText, Unit, BuildingStep, LongText and AdditionalText, then Hours, Other, Wages and Price1 to Price6, each with an Add and a CalcString variant. Once the enum changes, this handler no longer compiles. It has to switch on the new names.

I could leave old aliases in the enum and keep the handler as it is. But two names for one member would make the import code and the dialog speak different vocabularies, and the new import logic already refers to ImportFields.PosNumber. So I rename every case here and leave the captions alone. Each old member maps to one new member in order: Nr to PosNumber, WageTotalAverage to Hours, Brutto to Other, TotalWage1 to Wages, TotalWage2 and TotalWage3 to Price1 and Price2, and AlterBruttoText1 to 4 to Price3 to Price6.

The captions are where mistakes could slip in, so I check them carefully. Price1 and Price2 must still read as Title_WagesBrutto with " 1" and " 2". Price3 to Price6 must still read as Title_OtherBrutto with " 1" to " 4", not " 3" to " 6". The spacing also has to stay exact: the plain variant gets " 1", while the Add and CalcString variants get " 1 " followed by the resource text. There is no default branch, so any member I forget keeps whatever text the grid already assigned and fails silently. Every member needs its own case. The (object) cast also assumes column 0 always holds an ImportFields value. Nothing about that changes.

Elsewhere, the enum declaration in IOExcelPos and anything else that switches on or builds ImportFields values still need a look. That includes the code filling the mapping grid and the field-association dictionary. Whether a mapping is saved somewhere by member name or by numeric value also needs checking, because a rename or reorder would break a stored association. The new import routine also has to accept the target project, defaulting to the current catalogue. It should report progress and skip rows whose position number is blank.

A test should pin down the caption for every ImportFields member, comparing it with the resource-based text the old name produced, so the rename cannot shift the price numbering. Beyond that, I want checks that an .xlsx and an .xls with the same header row give identical column names. The import should then update an existing position matched case-insensitively by number, and create one only when new positions are allowed. It should return false when no position-number column is mapped.